Comments across the Social code still carry internal tracker tags such as SHELL1-8 R4, SOCIAL2-5 R7, MAJLIS2-1, MAJLIS2-5 and BUG-WFR2-2. These references mean nothing to anyone reading the source without that tracker and will go stale. The comments should keep only their explanation of behaviour and intent, with the tags gone, so the documentation reads cleanly and stays accurate. No code behaviour should change.

The dev-capture fixture class has a summary that starts with a list of ticket and round labels in parentheses before it gets to the useful part: the state is never persisted, and role-bearing chat lines are localised through the catalogue. Further down, the comment on the offline room roster begins with "MAJLIS2-1 —". The summary on the Scene field puts "(BUG-WFR2-2)" between "tapping through" and the colon that introduces its example names. In every case the tag carries no information a reader can act on. The surrounding prose already says what the code does and why.

My plan is to delete only the tag and the punctuation attached to it, then tidy whatever is left. In the class summary I drop the parenthetical and end the opening sentence with a period. The roster comment becomes "One offline room for the capture pass." On Scene, I put the colon straight after "tapping through" so the example names follow it. I am not rewording the rest of the text. The explanations are accurate, and rewriting them would make the change harder to review. Nothing in the code itself is touched: no identifiers, no string keys, no values.

The same kind of tags appear in sibling files. The room backgrounds summary carries MAJLIS2-7, and the refused-entry, removal, renew-retry and reconcile-page summaries carry MAJLIS2-5. I will clean those in the same pass and capitalise the first word that remains. Other files probably have more tags, so a project-wide search for these prefixes is worth running. There is nothing new to test. The existing tests and a compile check should pass unchanged.